When the player holds the attack button, the weapon's end-of-fire handling runs while the button is still held, not when it is released. This breaks hold-to-fire weapons. The weapon's fire should end only once the attack button is let go.

In JoyStick.Binding, both handlers are attached to easyButton.onPressed. So EasyButton_On_ShootButtonUP fires alongside EasyButton_On_ShootButtonPress on every press event, and it likely calls the current weapon's FireEnd. The fix is to attach the "up" handler to easyButton.onUp. RemoveBinding then has to clear onUp as well as onPressed, or rebinding would stack stale listeners. I'd rather keep the existing button events than add my own held-state tracking in JoyStick. The button already separates press from release. Other code that expects FireEnd on press probably needs a look, along with the engine/test harness's "release" command, which must raise onUp.

The test should pin down the timing. I'll use a WeaponBase subclass that counts FireEnd calls, set closeAttack style, and assign it as role_current_weapon. Then I press attack, run ten frames, and check that the count is zero. After release it should be exactly one, which also guards against duplicate onUp listeners.